The CommonLibrary source files carry stale using directives for namespaces that they no longer reference. This produces compiler or analyzer noise and suggests dependencies that are not really there. The wanted outcome is imports that reflect what each file actually uses, with unchanged behaviour.

The ApplicationSettings class, which implements ITransferParam, imports BRINENOR.Updater.CommonLibrary.Functions and BRINENOR.Updater.CommonLibrary.CustomException. From what I can tell, nothing in the class body resolves a type from either namespace any more, so both directives are probably dead. I still need to confirm that, because a single surviving reference, such as a thrown custom exception type or a helper from Functions, would break the build once the directive is gone. The same kind of tidy-up applies across the library: stale SDWindowsUpdate, Enums and Profile.Profile imports in profile-related files.

The Resources alias in the cleaner classes is a separate case. I plan to move it inside the namespace block rather than delete it, because the code still uses it. After the change, the project should compile cleanly with no new errors and no change in behaviour. A full build plus the existing tests is the check; there is no new logic that would need its own test.